The beacon service code has naming that confuses readers. In the Eddystone frame handling, the local holding a TLM frame's battery reading is called as if it were a percentage, although the value is in millivolts. The local holding a UID frame's namespace number is named as if it were the frame itself. GetHeadingBeacon takes PascalCase parameters, which breaks C# convention for parameters. That lookup also has a redundant "?? null". I'd like these cleaned up so the code reads honestly and consistently, with no change in behaviour, since this logic is hard enough to follow already.

In the frame-type switch, the Url case casts beaconFrameBase to TlmEddystoneFrame and reads BatteryInMilliV into a variable named batteryPercentageB. The name says percentage, but the property is millivolts, and the trailing B is unclear. The Uid case reads NamespaceIdAsNumber into beaconUIdFrame, which suggests it holds the frame object. I'll rename these to batteryInMilliV and namespaceId. Neither local is used before the break, so renaming is purely cosmetic.

I'm not going to touch the odd pairing of the Url case with a TLM cast. The safe cast probably yields null there, but that's a behavioural question for a separate change. The Uid case uses an "as" cast with no null check on the result and would throw if the frame were some other type. I'm leaving that as it is too.

In GetHeadingBeacon, the parameters CurrentBeaconHit and LastBeaconHit become currentBeaconHit and lastBeaconHit, and every use inside the method changes with them. That covers the direct-match Where, the fallback foreach, and the nested Where on preFetch.PastBeacon.HeadingPrefetchs. The direct-match expression ends in "?? null", which does nothing because the null-conditional chain already gives null. Dropping it leaves the result unchanged.

The rename is source-compatible for positional callers. Any caller using named arguments, such as CurrentBeaconHit:, would stop compiling, so I need to search the project for those and update them. The rename stays binary-compatible, but named-argument callers in other assemblies would stop compiling when they recompile, though this method probably lives only in this app.

No test should need to change. Existing tests around GetHeadingBeacon should still pass. The cases that matter are a direct prefetch match, the one-step-back fallback, and no match returning null. A build confirms the renamed identifiers are consistent.